In the daily archive, Advise resumes at the last day it already sent, which probably sends that day twice. The resume point is in controller time, not host time, and an ordinary Read also moves it. Advise should continue from the day after the last one delivered, in host time, and Read should leave it alone.

Today, every daily value unpacked from ByteArchieveRecord sets AdviseStartTime to CalendarDay.AddDays(idx). That is the day of the value just sent, not the one after it. So the next Advise pass probably asks for that day again. The value also stays in the controller's calendar. The code runs the same way whether the request came from Advise or from a one-off Read, so a history Read of an older range can move the Advise resume point backwards.

I'll guard the update with !ReadProcess so only Advise moves it. I'll set it to CalendarDay.AddDays(idx + 1) plus Parent.Parent.DeltaTimeContr, which is probably the controller-to-host offset, so it lands in host time. I keep updating it for every value, not only after the loop. That way a later empty request still leaves Advise after the last day sent. The timestamp on the OpcValue itself stays as it is. A test with a year-long daily ring should check that Advise does not repeat the last day, and that a Read of old days does not change what Advise delivers next.